The map's Arcade and Shopping Centre buttons have nowhere to go. The scene registry has no entries for the arcade, the shopping centre or the DIY shop, so those places cannot be loaded. Players should be able to open the arcade and play its games, then get back to it and on to the map. They should also be able to enter the shopping centre and use both its shops. That includes the DIY shop selling furniture. The Grossery shop also needs whatever it takes to show hidden eggs.

The bootstrap table maps each scene name to the asset bundles loaded with it. Today it knows ShopGrossery, with its scene bundle and shared_miscellaneous, and Map, which pulls in shared_eggcontroller. It has no Arcade, ShoppingCentre or ShopDIY entries. The new ArcadePlayAreaController loads ArcadeGamesModel from shared_arcade_icons in StartArea. Both it and ShoppingCentrePlayAreaController call SetupHiddenEggs, which probably needs the egg-controller bundle present. So Arcade needs scene_arcade, shared_arcade_icons, shared_eggcontroller and shared_miscellaneous. ShoppingCentre needs scene_shoppingcentre, shared_eggcontroller and shared_miscellaneous. ShopDIY mirrors ShopGrossery, and both shops get shared_eggcontroller as well. I'm assuming the shops also host hidden eggs; that is worth confirming. Registering the bundles in this one place keeps each controller free of its own loading logic, in line with the existing entries.

Beyond this file, the scene bundles and ArcadeGamesModel assets must exist, and the map buttons need wiring. Shop tests that registered ShopGrossery by hand probably move to a shared helper that covers both shops. The tests should pin down three things. First, Arcade lists every arcade game by scene name and shows the eggs only at the persisted spots. Second, leaving a game returns to the arcade, and ReturnToMap reaches the map. Third, the shopping centre's DIY door opens a shop with the expected furniture prices.